Today the HID code of UsbRemoteCmd, meaning the device listing, the WM_DEVICECHANGE notifications and the kernel32 reads and writes, declares its setupapi, user32 and kernel32 calls inside the same classes as the rest of its logic. The project can therefore only be built on Windows, so the HID bus path cannot be compiled or exercised by tests on other systems. The goal is a build and a test run outside Windows that still goes through the HID port. That lets a bus scan over PORT=HID be checked by tests the same way the USB and WLU4 ports already are.

DeviceManagement currently holds its constants, its structures and the code that lists device interfaces and registers for device-change notifications. It also holds six Private Declare statements: RegisterDeviceNotification and UnregisterDeviceNotification from user32, and SetupDiGetClassDevs, SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetail and SetupDiDestroyDeviceInfoList from setupapi. FileIO is set up the same way, with its kernel32 declarations next to its constants. Because the native entry points sit in the same file as the logic, there is no way to swap them out for a non-Windows build without also dropping the logic.

I am making DeviceManagement a Partial class and moving the Declare statements, unchanged, into a separate file, DeviceManagementApi.vb. The listing code stays where it is and keeps calling the same names. On a non-Windows build, stubs/DeviceManagementApi.vb gets compiled in place of the real file. I prefer this to conditional compilation around each Declare: the logic file stays free of #If blocks, and the build only has to pick which file to include. FileIO gets the same split into FileIOApi.vb. Its header comment changes to say that it now holds only constants, and the Imports it no longer needs come out. The signatures have to stay exactly the same, including SP_DEVICE_INTERFACE_DATA passed ByRef, because the structure stays in this file and the partial part refers to it.

The project file still needs a look. It has to include the real file on Windows and the stub elsewhere, never both, or the members will be declared twice. What the stub does when called is its own concern, but it must match every signature. In BusTests, the USB scan test becomes ScanThroughUsbHidRadioAndEmptyBus. It should check that a PORT=HID scan finds addresses 1,2,3,4,5,7 and that the first sensor's serial is A101.